Some calls to SpawnEnemy still pass bare numbers for the enemy type: the boss powerup, the boss (enemy_h) and the air-strike plane. The intent behind these numbers is unclear, and they drift silently if the factory's type numbering changes. These calls should refer to the factory's named enemy-type values instead.

Right now clEnemyDispenser spawns the boss powerup with SpawnEnemy(2) once bossPowerupElapsedTime passes 15. It spawns the boss with SpawnEnemy(10), and the log message there calls that one enemy_h. clMaestro asks for the air-strike plane with SpawnEnemy(9). Nothing in these calls says which type each number means. If clEnemyFactory is ever renumbered, these calls would quietly spawn the wrong thing. I'll switch them to clEnemyFactory.cPOWERUP, cENEMY_H and cENEMY_G. The dispenser could get its own local constants, but that would copy the mapping into a second place, and the factory should own it.

Before I make the swap I need to confirm that those constants really equal 2, 10 and 9. Otherwise this tidy-up changes behaviour. The -1 checks and the retry-every-frame behaviour of the powerup timer stay as they are. I should also search for any other SpawnEnemy calls that still use literals. A test should check that the boss, the powerup and the air-strike plane spawn the same types as before.